The rank dungeon test walks the flow but never checks what the player actually sees. It confirms the compensation and start buttons show up, that 1000 gold is paid out, and that the stage and ready store open. It does not check any label text. It should also check the weekly group caption, the player's own name in the ranking list, and the reward dialog's item name and count. Then a blank or wrong label would fail the test instead of slipping through.

Today the test opens the special dungeon list and waits until `rank.CompensationButton` is active. It then records gold, calls `OnRewardButton`, and asserts that `ObjUIRankDungeonReward` is shown and that gold rose by 1000. Everything it checks is object activity or player state, so the labels could stay at their saved defaults without any failure.

I want to add checks at the points where the screen has settled. After the compensation button appears, the "ThisweekGroupLabel" should read `UI_TEXT_141` formatted with the English name of ranking group 1. The ranking rows probably fill in asynchronously, so I'll wait until some "NameLabel" holds the current player's nickname rather than asserting it at once. After the reward, the dialog's "ItemNameLabel" should be item 1's English name, and "ItemCountLabel" should read "X1000", matching the 1000-gold rise.

To find a label by object name I'll write a small helper in this test class. It returns the text of the first child `UILabel` with that name, the same helper another test class is gaining. A shared base would be neater, but each class keeps its own static helpers, so I'll follow that.

The helper is a bit fragile. `GetComponentsInChildren` skips inactive children by default, and `First` throws on no match. So a missing or hidden label fails the test loudly, which is acceptable here.